The town end-to-end suite has no coverage for selling a card. A player can buy a card pack in the shop and open it, and the drawn card appears on the inventory's card tab. From that card's description popup the player can sell it for gold, after confirming a price alert. Nothing today checks that this flow works. A test is needed that walks through it the way a player would. It should confirm that the card leaves the list, the gold rises by the card's sell price, and the server no longer holds the card.

The test class already drives the town UI through TownRun helpers such as ClickUntil, Click and Text, using hierarchy paths. Earlier tests, like the crafting one, end with assertions on labels and on server-side or client inventory state. Card selling is untested, so the next test in the lettered series, L9, covers it. A test is the right tool because only clicking through the real panels exercises the popup wiring together with REQ_CardSell. A unit call on the sell handler would skip that.

To have a card at all, I start in the shop. I open it until the package row shows "Starter package", switch to the card tab, buy the first card row, and confirm until the one-card effect shows "Flame Blade card". Then I close the effect and return to town. Next I open equipment, wait for the item inventory count to read "(0/50)", switch to the card tab, and wait for slot Card0 to show the Flame Blade card. Clicking it should open CardDescriptionPopup with a price of "150". Btn_3 should raise the price alert. I match that alert by looking up text id 10246 through TableHelper.GetText, not by a literal string, so localisation doesn't break the test. Confirming the alert should drop the card tab's count to "(0/50)".

The final assertions pin both sides of the sale. Client gold reads "7,150", and this depends on the starting gold and pack cost that the fixture probably sets up, so I should check that before trusting the figure. The server's CardInventory count must be 0, which shows the sale was applied on the server and not only hidden in the UI. Closing the card effect uses ClickUntil with a null expectation, which probably waits for the close label to go away. That is worth confirming in the helper. No production code needs to change for this test.